Two helpers in the FXTBackEnd namespace, `fol` and `fpm`, still have opaque three-letter names. Nearby code is being given descriptive names, and these two should follow. Callers should be able to tell from the name alone what each one does: the empty final-message hook for an ATL window, and the string release/reset.

`fol` takes an `ATL.uw*` and an `HWND__*` and has an empty body. It is probably the window's final-message callback, which does nothing here, so `WindowImplOnFinalMessage` describes it. `fpm` operates on a `std.wd*` and works on the string at offset 4. It frees the heap storage when capacity is at least 8, then resets to an empty inline string with capacity 7, size 0 and a leading terminator, as its doc comment says. The type looks like a pair with a wide string at offset 4, so I'll call it `ReleasePairWideString`.

This is a rename only. Bodies, signatures and the doc comment stay exactly as they are. I could also rename the parameter types `uw` and `wd`, but I'm leaving them alone because I'm less sure what they are. Every call site and any delegate or vtable reference to `fol` and `fpm` still needs a look and an update. Building the project is the main check, and existing behaviour tests should pass unchanged.